Two AR tests in JobTests repeat the same setup steps by hand. Each one switches to AR mode, waits, puts a plane ahead and below the camera, points the phone at it and waits again. The fog test also runs that setup and its own touch steps in one long call. When the setup changes, both copies have to be edited and can drift apart. I want the shared setup defined once and each test to read as setup followed by its own steps, with the same behaviour as today.

Right now the tracking-plane test and the fog test each pass the same literal setup sequence to Run: "tap arModeSwitch", "wait 2", "plane 0 -0.6 1.4", "phone 0 0 0 30", "wait 2". In the fog test these steps are joined in a single call with the touch Began/Ended steps, "phone 0 -0.3 1.04 90" and "wait 3". The class already keeps a shared sequence as a static readonly string array, Order. I'll follow that pattern and add a second array for the AR plane-in-view setup rather than write a helper method. Run already takes a params string array, so either test can pass the array straight in.

In the fog test I'll call Run twice, once with the setup array and once with its own steps. This assumes successive Run calls act the same as one longer call. The tests already chain Run calls between asserts, so that is probably true, but I'll check that Run doesn't reset state or flush output between calls. No assertion changes. The tests themselves are what pin this down: the marker must still be enabled with the "Tap to place your pizza." instruction, and the fog must still rise above 0.3 after the phone moves over the pizza.